The main menu has two faults. Choosing the entry that was picked last does nothing. So after signing out and back in, possibly as another employee, tapping Profile again does not open a fresh Profile page. The menu labels also keep showing the old language after the language/direction swap. Choosing any entry should always open its page, even when chosen twice in a row, and the menu text should follow the current language.

Today `MainMenuViewModel.MainMenuSelectedItem` keeps the last chosen entry in a backing field. It opens the page only when `SetProperty` reports a change. Picking the same entry again therefore changes nothing and opens nothing. The ListView's selection also stays on that row, so a second tap on the same row probably never reaches the setter. I'll drop the stored selection: the getter always returns null, and the setter opens the page for any non-null value, then raises `OnPropertyChanged` so the binding reads null back and clears the row. A null assignment coming back through the binding opens nothing, which is what I want. An alternative would be to reset selection in the page's code-behind, but keeping it in the view model keeps the behaviour testable through the binding.

For the labels, `MainMenuEntry.Name` already reads `Translator.Current`, but nothing ever signals that it changed. I'll make `MainMenuEntry` an `ObservableObject` constructed with `base(true)`, which I expect subscribes to culture changes. I'll override `OnCultureChanged` to raise a change for `Name`. Tests should stop setting the property directly and tap the real row instead, via `NotifyRowTapped`. They should check that Profile opens for a newly signed-in employee, that tapping it twice gives a different page instance, and that the menu row's text follows the swap.